The level-list behaviour is checked twice. UnlockRuleTests has its own test that opens the list from the garage and checks lock icons, trophies and which levels load. JobTests asserts the same lock and trophy states. The duplicated check should live in a single place so the suites stay in step and don't drift.

UnlockRuleTests currently holds TheLevelListOpensLevelsUpToMaxLevelPlusOneAndShowsTheirTrophies. It sets way1trophys to 2, goes to the garage and clicks BtnLevelList. It then asserts lock icons of false, false, true for Level1 to Level3 and trophy icons of true, true, false for Level1. Finally it checks that clicking Level3 stays in "garage" and clicking Level2 loads "way2". A JobTests test also clicks BtnLevelList and checks lock icons and trophies, but it does so with per-button variables and only for Level1 and Level3.

I'm moving the compact lock-icon and trophy assertions into JobTests and deleting the standalone test here. That way JobTests checks Level2's lock icon too, instead of only Level1 and Level3. The click-through checks, where Level3 stays in the garage and Level2 loads way2, don't carry over with these assertions. I need to check whether that flow, and its way1trophys setup, is still exercised somewhere else before I drop it.